The SSO encryption cleanup step always nullifies and drops both temporary columns, one for the client secret and one for the identity provider certificate, whether or not the tenant's SSO configuration uses those values. When a tenant has no client secret or no certificate configured, the cleanup should leave that field's temporary column alone. Cleanup should only touch columns that belong to values actually configured.

Right now the cleanup helper gets `CommonDbContext` from the scope and runs `NullifyTempColumnAsync` and then `RemoveTemporaryColumnAsync` for `ClientSecretTempColumnName`, then does the same for `IdentityProviderCertificateTempColumnName`, with no conditions. A tenant's SSO configuration often has only one of these values. For example, an OIDC-style setup has a client secret but no certificate, and a certificate-based setup is the other way round. Probably only the temp column for a populated field gets created or filled earlier in the encryption flow. If so, the unconditional nullify and drop acts on a column that was never set up, and that can fail or do pointless work. I'll confirm this against how the temp columns are added.

The fix is to resolve `ISsoConfigRepository` from the same scope, load the config with `GetFirst`, and run each nullify/drop pair only when the matching property passes `string.IsNullOrWhiteSpace` as non-empty. The order stays client secret first, then certificate. A null config skips both pairs through the null-conditional access. I'm choosing this over checking whether each column exists in the database because it ties cleanup to the same data that should decide whether the column was needed. Tests should cover four cases: only a client secret, only a certificate, both, and neither or a null config. Each should assert which temp columns get nullified and dropped.